The generated ReservoirMiscellaneousBase class carries using directives it does not appear to need and an inconsistent `this.` qualifier. Now that the miscellaneous asset is getting its public interfaces, example and tests, tidy the class so it reads cleanly, with no change in behaviour.

ReservoirMiscellaneousBase imports Welririx.Core.FieldTypes at file level and Welririx.AssetManagement.Reservoir.DataAccess inside the namespace. Nothing in the parts of the class I am touching uses either, so they are probably dead. The schema-table routine calls `this.GetSchemaTable(out oTable)`, while the rest of the generated code calls members without a qualifier. Dropping `this.` does not change which method is resolved, because an unqualified call binds to the same instance member. The rest of the routine stays as it is: oTable is still set to null first, and parent columns are still appended only after success.

The real check is the build. If some member further down still relies on a type from FieldTypes or DataAccess, the compile will fail and that import stays. No new test is needed for this file. The miscellaneous tests for add, load, update, paging and delete must still pass, which shows the schema table is still assembled correctly.